Renaming a synced local file or folder is treated as creating a new item and deleting the old one. The server copy is removed and the content is sent again instead of simply being renamed. Renames should be carried over as renames where that works, and still end up correct where it does not.

Today HandleFileRenamed always splits a rename into two changes. It builds a new FileChange for the new name and handles it as a creation, then handles the old name as a deletion. For a file, the create path probably uploads it afresh, and the delete path prepares a server delete for the old logical path. That costs bandwidth and loses the server-side identity of the item.

My plan is to ask GetHandler for a HandlerType.LocalFileRenamed handler first. If it returns HandlerErrorCode.Success, I stop there. I keep the create-plus-delete split as the fallback, because it already works whenever the handler is missing, returns null, or declines the change. Because of that fallback, the renamed handler must not change the tree before it fails; otherwise the split would act on half-changed state. The handler itself and its registration still need to be written elsewhere. The DataEntity using here looks unused and can go.

A test should check two things:
- A rename the handler accepts produces no upload and no server delete.
- A declined rename, or one with no handler registered, still yields both the create and the delete.